Download-only mode ignores the "include archived calls" option. When a user ticks "do not create ISO image" together with "include archived calls", calls that already sit in an archive (such as 1003, in archive 1) should be downloaded alongside the unarchived ones. That way a download-only export is complete. The archive tables must stay untouched.

The download-only test currently passes only "do not create ISO image". It expects the Files folder under app.Work to hold 1004.mp3, 1004.zip and Messages.xml, no .iso file, no "2," entry in Archives.csv, and a status reporting 3 downloaded files. Archived calls are probably supposed to come along when chkBoxIncludeArchivedCalls is set, whatever the mode, but this path has no coverage for that, so download-only could quietly drop them. I'm extending this test rather than adding a separate one. The option is meant to combine with download-only, and checking both together shows they interact correctly.

With the flag set, 1003 (already in archive 1) should show up as 1003.mp3. The ordinal-sorted file list then becomes 1003.mp3, 1004.mp3, 1004.zip, Messages.xml, and the status should read "Downloaded 4 file(s) for download only". The remaining assertions are worth keeping. They confirm 1004.zip's bytes, that no ISO is written, and that Archives.csv still gains no archive 2. Including archived calls must not create or renumber an archive entry. I still need to check whether the download-only code path reads the flag at all, and fix it there if it does not.